GameState and several other gameplay enums are declared in more than one place, so the states the game can be in are defined inconsistently. There should be one documented GameState that still covers ready-to-start and stats screens, and the game button needs a pause state.

This file declares GameState with MainMenu, ReadyToStart, GameScene, StatScene and EndGame. It also declares BallThrowingDirection, BallAction and SessionScore next to PlayerHandSide. A second GameState exists in another file with ChoosePlayer, MainMenu, GameScene and documented members, but it lacks ReadyToStart and StatScene. Two enums with the same name probably clash, or at least disagree about which states exist. I'm keeping the other file's version because it carries the doc comments about entering GameScene and ending the game. I'll add ReadyToStart and StatScene to it and delete the copy here. PlayerHandSide stays in this file.

I also need to check references to the ball and score enums I'm dropping here. If SessionScore lives on elsewhere, its explicit values (Out = -6, Six = 6 and so on) must match, since scoring likely does arithmetic on them. Inserting ReadyToStart and StatScene mid-enum shifts the numeric values of the later members, so any serialized or stored state values need a look. The game button gains a pause state alongside ContinueGame and StartPlay. A test should pin down that the project builds with a single GameState. Switches over GameState also need to handle ReadyToStart and StatScene.